On the high-score screen, the twentieth row's rank number is never drawn, so the last visible entry has a score but no position. Rows with no score entry still get a rank number printed beside them. Every filled row up to the twentieth should show its rank, and empty rows should show none.

The drawing loop counts rows in numberofitems. It breaks as soon as the count reaches 20, and that break comes before the rank for the current row is drawn. So the row that makes the count 20 gets its other content but never its rank. Changing the check to a larger bound would not fix this cleanly, because it would probably let a twenty-first row through. I would rather keep the 20-row limit and move the break so it runs after the rank is drawn. The rank drawing has two branches. The tie branch already requires Parent.Top50[i + Score_Offset] to be non-null. The plain else branch has no such check, so an empty slot still gets i + Score_Offset + 1 drawn beside it. I'll make that branch draw only when the entry exists.

An empty row then leaves lastpos untouched. That seems right, since a later tie should refer back to the last real ranked row. A test should cover three cases. With more than 20 scores, the twentieth row shows its rank and nothing past it is drawn. With fewer scores, blank rows carry no number. Tied scores still share the earlier rank.